The deserialization constructors in the role and membership code cast the results of the generic accessors, as in `(Guid)_serializationValues.GetValue<Guid>("id")`. The accessors already return the requested type, so each cast only repeats the type argument and adds noise. These constructors are hard enough to read with their version-compatibility branches. The casts should go everywhere they appear, with deserialized values and behavior for older streams left exactly as they are.

In the `VGWindowsPrincipalInformation` serialization constructor, every read from `_serializationValues` except `creationDate` wraps a generic `GetValue<T>` call in a cast to that same `T`. That covers `sid`, `roles`, `builtIn`, `id`, `lastAccountName`, `specialRoles` and `TimeStamp`. The `creationDate` read already does without one: it assigns `GetValue<Int64>` straight to a local `Int64`, which tells me the generic call is strongly typed. The casts are identity conversions and have no effect at runtime. They look like leftovers from a non-generic accessor that returned `object`.

The fix is simply to drop each cast and keep the type argument. I don't want to change how `GetValue<T>` works or remove the generic parameter. The version handling stays exactly as it is. The `ContainsKey` guards for `lastAccountName`, `specialRoles` and `timeStamp` remain, and so do the fallbacks: `lastAccountName` stays null so a name lookup still happens, and `specialRoles` falls back when the key is missing. Ticks still convert through `new DateTime(ticks)`. The same pattern shows up in the role constructor, with its `permissionSet` to `permissionSets` wrapping and null-description normalization. It also appears in the roleId and ApplicationId readers and in the membership code's `ParamsReturn.Get<T>` calls, so I'll clean all of those in the same pass. It's worth grepping the project for any other `(X)...GetValue<X>` or `(X)...Get<X>` forms.

If dropping a cast makes the build fail, that means some accessor isn't actually generic in its return type, and I'd need to look at that one before going further. A round-trip test should serialize a principal and a role, then deserialize both and compare every field. It should also cover streams that lack the optional keys, and confirm that `lastAccountName` comes back null and `description` comes back empty.